The extraction step in the RVS update code names its unzip settings `jsonData` and the unzip worker's result `result2`. Neither name fits: nothing here is JSON, and there is no first result to count from. This makes the step harder to read and review. The names should say what the values are, and the behaviour, logging and cleanup on failure should stay exactly as they are.

This method builds an UnZipArgs object with the password, the target directory, an empty FilesToExtract list and UnzipAll set to true. It logs that object, runs the IUnZipWrapper, and logs the WorkerCompletedResult. If the state is anything other than Finished, it deletes targetPath recursively and returns the result. The local holding the arguments is called `jsonData`, probably because it is passed to the logger as a structured object. The result is called `result2`, which suggests an ordering that does not exist. I'll rename them to `unZipArgs` and `unzipResult`. That matches the naming I'm using in the related backup, restore and import code, where placeholders like `p`, `unZipArps`, `result0` and `zipAboutResult` get the same treatment.

This is a rename only. Every use inside the method has to change together: the logging calls, the Run call, the state check and the early return. The log templates use `nameof(UnZipArgs)` and `nameof(WorkerCompletedResult)`, not the variable names, so log output does not change. No new test is needed. The existing tests, if any, should keep passing, and the build itself confirms that no old reference is left behind.